After a player buys the Oasis world, pressing the Oasis button in the menu still doesn't let them in: the purchase is recorded, but the world stays locked. The same happens with Cliff and Volcano, which each need one purchase more than they should. Each world should open as soon as it is bought.

Purchases bump the "PurchasedStage" PlayerPrefs value, and after the first purchase it reads 1. That matches the existing menu test, which asserts 1 after buying. But OasisButton only lets the player in when the value is at least 2, and its comment says the same. CliffButton wants at least 3 and volcanoButton at least 4. So every gate is one step too high. Someone who bought Oasis gets treated as not owning it and probably lands back in the purchase flow. I read the counter as the number of extra worlds owned, in order, so Oasis is 1, Cliff is 2 and Volcano is 3. The fix is to drop each threshold by one and correct the comment. I'm not changing how the purchase code stores the value, because the test already expects 1 after the first buy.

A test should buy Oasis, press OasisButton, wait for the cloud transition, and then check that ob2 is active and that Stage_Purchase_Anim is in "Level_Purchase_Go". Pressing volcanoButton right after should still show the 30000 price, which confirms that worlds further along stay locked.